The stage's marker-connector linker no longer builds against the current shared library. The general helper class is now called QualaraUtil rather than CrsUtil, and the grouping of to-track markers by id no longer offers a per-key Values(key) lookup. Connectors between linked marker tracks must build again and work as before. Each from-marker should join every to-marker with the same id, and a from-marker with no match should produce no connector.

The code gets the connected marker ids either from the markers the two tracks share or from TrackLinkStore.GetConnectedMarkerIds. It turns them into a set through CrsUtil.CastSet so lookups do not repeat ids. It then fetches the from and to markers by id and builds toMarkersById, because an id can appear more than once on the to track. Finally, each from-marker is flattened against toMarkersById.Values(its MarkerId) to make one ConnectorElement per pair. Both references are now broken. The helper class is named QualaraUtil, so both CastSet calls move to it unchanged. Other CrsUtil call sites across the project probably need the same rename.

For the lookup, I'll use TryGetValue on toMarkersById. On a hit it returns that id's list of to-markers, and on a miss it returns an empty List<MarkerElement>. The miss case matters. A from-marker whose id is absent on the to track has to yield no connectors rather than throw, which an indexer would do. Keeping SelectMany with the same result selector keeps the pairing and output order the same. A test should cover three cases: an id that appears twice on the to track gives two connectors from one from-marker; an id present only on the from track gives none; duplicate ids in the source collection do not produce duplicate connectors.